The engine rev test only checks that the sound data hands back the Beast's rev settings for a body player whose category was set by hand, and that playing it loops the clip. It never shows that a real race actually uses them. The test should instead start a race with the Beast body. It should check that the player's engine loops the Beast rev clip at its lowest pitch, and that the pitch rises as the car speeds up. That would catch regressions in the sound players actually hear.

The current test, RevDataFollowsTheCarCategory, builds a standalone "Body" SoundPlayer. It forces CarsCatagory to BeastIdle and asks SoundData.instance.GetRevData for it, then asserts it gets BeastRev back, that MinSpeedPitch is below MaxSpeedPitch, and that RevvingCurve evaluates to 1 at 1. Then it plays the player and checks clip and loop. None of that goes through a race. Whether the player's car picks the right body sound, or whether anything drives the pitch from speed, is never exercised.

I want to boot a real race instead. I set GCC_body to 1 (the Beast) and Garage_CompletedRace to 3 so there is no tutorial, boot scene 3 and run two frames. Then I take the AudioSource from the C_BodyComponent on SceneManager.instance.PlayerCar. It should hold BeastRev's clip, loop, and sit at MinSpeedPitch. I compare the pitch with a tolerance of three decimals, because the pitch is computed. After waiting 5.5 s for GO and holding PaddleBTN for 2 s, the pitch should land between MinSpeedPitch + 0.2 and MaxSpeedPitch. The margin of 0.2 shows real movement without tying the test to an exact curve value. The upper bound keeps the pitch from overshooting.

The other race test classes are dropping their private PlayerCar and JumpAndLand helpers for a shared Race helper class. I write this test's setup inline rather than depending on that helper's default body. Player.Hold has to report success, so I assert on it too.